The details page code behind is hard to read because of leftover naming and small slips. The constructor parameter is called `selectedItem`, but it is really an event id. Locals carry odd names such as `_body` and `streamReader1`. There is a redundant cast on the request stream and a stray double semicolon after the push to the About page. The page should be tidied so names say what the values are, with no change in behaviour. That way the next person to touch the upload and navigation code is not misled.

Today the `DetailsPage` constructor takes `int selectedItem` and writes it straight into `App.CurrentEventId`. OnAppearing and the photo upload both read that id, so the name hides what the value really is. In the request stream callback, the result of `request.EndGetRequestStream` is cast to `Stream` and stored in `_body`. An underscore prefix usually marks a field, so this is confusing for a local. The cast is also needless, since that method already returns a `Stream`. The response handler reads through `streamReader1`, although there is only one reader. The About handler ends its `PushAsync` call with `; ;`.

I plan to rename the parameter to `eventId`, `_body` to `body` and `streamReader1` to `streamReader`, drop the cast and remove the extra semicolon. The parameter is positional, so callers passing arguments in order keep compiling. Any caller using a named argument `selectedItem:` would break, though, so I still need to check the call sites. I am not changing the control flow: the body stream is still written, disposed before `BeginGetResponse`, and the reader and response are still disposed afterwards. I also leave the choice to treat any non-blank body as success as it is.

The sibling `LocationDetailPage` gets the same naming pass. There `selectedItem` becomes `roomPk`, `sfv` becomes `storedFile`, and the reader is renamed. Its comments are corrected: one now says `IsDataLoaded` makes the deliveries list load only once, another says the note goes out with a weight of 0, and the animation start value is written as `0`. Since nothing here is meant to change behaviour, the check is that the project builds and that opening a details page still sets the event id and uploads photos as before.